The tablebase result names in the chess engine say the wrong thing. A probe result that means "draw" is called UnKnown, the "no usable result" case is called NotFound, and a win is labelled WhiteWin even though it is read as a mate for the side to move. Anyone reading the EGTB handling in the root move ordering or the search has to remember these swapped meanings, which invites sign and draw mistakes. Please give the tablebase outcomes names that say what they mean. The engine's behaviour and scores must not change.

Both places that use the tablebase follow the same pattern. One gathers EGTBMoves at the root, and the other sets board.Score during search when fewer than 6 pieces are on the board. Each calls EGTB.Probe and checks egtb.found. It then skips the NotFound case, treats UnKnown as a draw with score 0, and otherwise branches on WhosTurn and whether egtb.stm equals WhiteWin to pick the sign of short.MaxValue minus egtb.ply. The logic works, but the names lie: "UnKnown" is the draw case and "NotFound" is the truly unknown one. That is exactly the kind of mismatch that leads someone to treat a draw as "no information" later.

The MateResult values are probably renamed to Unknown, Draw and WhiteToMate where the enum is defined, and this file only has to follow those names. I am not touching the scoring. Each branch keeps its condition shape, and the sign chosen under each WhosTurn case stays exactly as it is. Changing any of that would mix a rename with a behaviour change and make regressions hard to attribute. I also prefer real renames here over adding alias members to MateResult. With aliases, the old misleading names stay valid, and equal underlying values could make comparisons look different from what they mean. Whether MateResult keeps any aliases, as the new GameStatus enum does, still needs a look where it is defined.

Every other reference to the old member names has to move too. I will search the project for NotFound, UnKnown and WhiteWin used on MateResult, including the probe code that fills ProbeResultType.stm. If the numeric values of the enum shift in the rename, whatever maps the raw tablebase result into MateResult must be checked. A reordering there would silently turn draws into unknowns.

A test should probe a known drawn position and a known won position for each side to move. It should then assert that the root EGTBMoves scores and the search-time board.Score are the same as before. That means 0 for the draw, and the same signed short.MaxValue minus ply values for the wins. It should also cover a position where the probe finds nothing, so the search falls through normally.